The offline list page shows a tile only for entries whose download is still unfinished. Finished comics never appear there, so users cannot find or open what they have already saved. The list should show the completed downloads instead, which are the ones actually readable offline.

The loop over xXRSDic creates an OfflineIndexControl for every XiaoRenShuOfflineModel. It only keeps the control (margin, DeletedNodeEvent hookup, insertion at position 0) when DownloadState equals DownloadStateEnum.Uncomplete. That filter is backwards for an offline reading list: partial downloads show up and finished ones are hidden. The fix is to test for DownloadStateEnum.Completed. The rest stays as it is. Insert(0) still reverses dictionary order, and the delete hookup is unchanged.

I considered dropping the filter and showing every state. But an unfinished entry probably can't be read offline, and other parts of the app may handle in-progress downloads. A control is still built for entries that get filtered out, which is wasteful but harmless.

A test should pin down three things. A completed entry produces a tile. An uncomplete entry produces none. Several completed entries appear in reverse dictionary order.